This command file needs to compile cleanly again now that `File` is ambiguous between `System.IO` and the other imported namespaces. The US-survey-feet units setup should not depend on an unrelated licence-state enum. A path that falls out of the inner block should no longer report success to Revit.

The file imports both `System.IO` and `Garrolor.Coe.API`. Related files are picking up the same alias at the same time, so one of the imported namespaces probably now exposes its own `File` type, which makes plain `File` calls ambiguous. Fully qualifying every call would also work. A `using File = System.IO.File;` alias is smaller and matches what the sibling files do. I still need to check the file for any place that really means the other `File`.

The units setup compares `CloudWorxProj.UseUSSurveyFeet(false)` against `(int)LicenseState.CwEnabled`. That ties a units flag to a licence enum that merely happens to share its value. I'll compare with the literal 1, which states the intent and drops the dependency.

Inside the transaction group, one branch rolls back and returns `Failed`. Any other path that leaves that inner block currently falls through to the final `Succeeded`. I'll return `Failed` right after it so Revit is not told the command succeeded. A test should check that this path returns `Failed`, and that the normal path still returns `Succeeded`.